The player rig that the scene builder makes for example/ cannot be watched by the security cameras. They need to see the player's camera-facing mesh as something they can render and detect, so that camera detection behaves in tests as it does in a real level.

Right now the rig creates "Mesh_ForCameras" under the player as a bare child with no components. The name says it exists for the cameras. LaserCameraController probably finds and judges the player through that mesh's renderer, likely its bounds or visibility against m_visionCamera. An empty GameObject gives it nothing to test, so a camera built around this rig would probably never notice the player. The upcoming security camera tests would then only cover the path where nothing is seen. I'll check how the controller actually looks up the mesh.

The smallest fix is to give that child a MeshRenderer, the same way the builder already passes component types for "Music" and "Foot". I prefer that to adding a special case in the controller for test rigs. The tests should show a camera entering detection when the player stands inside its view and staying in patrol when the player stands outside it.